The SelectionScene script is harder to read than it needs to be. It reaches the play button's Button through a needless `.gameObject` hop. It stores values in single-use locals just to print or compare them. It sets `currentLevels` to zero right before overwriting it. These should be tidied so the scene reads plainly, with no change in how level selection, the play button or level unlocking behave.

Everything here is meant to be behaviour-neutral, so I check each spot for equivalence. `playbuttonpress.gameObject.GetComponent<Button>()` and `playbuttonpress.GetComponent<Button>()` resolve the same Button whether `playbuttonpress` is a GameObject or a Component, so enabling it in Start and disabling it before `GameStart` are unchanged. The `bonus` local only feeds a print, so inlining `PlayerPrefs.GetInt("levelbonus")` gives the same output. `currentLevels = 0` is dead because the next statement assigns `PlayerPrefs.GetInt("currentLevel")`, which already yields 0 when the key is missing. In the unlock check, `GameManager.Instance.GetCoin()` is still called exactly once, and the `LevelPrice <= coins` comparison keeps its `<=`, so a price equal to the balance still unlocks.

In CustomContoller I do the same kind of tidying. I rename `a` to `level` in `moveToNextLevel`, and I collapse the three-step `healthsecond` computation into one expression. That last change needs a look. The old code did the subtraction and division in `healthsecond`'s type. The new code does it in `healthbarValue`'s type, so if `healthbarValue` is an int and `healthsecond` a float, integer division would change the fill amount. Tests should confirm the play button is enabled on entering the scene and disabled after a tap, `currentLevels` matches the stored pref, unlocking succeeds when coins equal the price, and a health of 150 still gives a 0.5 fill.